When a four-point chart drawing is moved and its stored gap is not yet known, the gap is rebuilt as a positive value no matter which of points 0 and 2 is higher. For a drawing with point 2 above point 0 on screen, this seems to put the rebuilt shape on the wrong side. The gap should keep its direction so the drawing keeps its original orientation.

In the mouse-move handling, once xValue comes from newMousePoint, the code checks whether this.distance is zero. If so, it looks up points 0 and 2 of SelectedPoint through getPointFromChartDetail and takes the absolute difference of their Y values. For example, 120 and 80 give 40 whichever point holds which value. Direction is lost, so the loop over the four points probably rebuilds them as though point 2 were always lower on screen than point 0. A drawing laid out the other way then seems to flip or jump.

The fix is to keep the sign and use point2.Y minus point1.Y. Then 120 for point 0 and 80 for point 2 give -40, and the comment should say this. I still need to check that every later use of this.distance, both in the loop and anywhere it is set elsewhere, expects a signed value and does not already handle the sign itself. Zero stays the marker for "unknown". A pair of equal Y values gives zero again and is recomputed every time, which is no worse than now. A test should place point 2 above and below point 0 and check that moving the drawing keeps each orientation.